The full-refuel purchase code in FuelPanel names the restore-full price `fI` in both `onClick_buyFull` and `onPurchseFull`. The name says nothing, so anyone reading the money check or the spend call has to look back to see what it holds. The local should get a name that says what it is. This is a readability-only cleanup, and behaviour must stay exactly the same.

Both `onClick_buyFull` and `onPurchseFull` read `GameData.Instance.GameDataBase.FuelData.RestoreFullPrice` into a local called `fI`. They then use its `PriceCount` and `MoneyType`: in `CheckMoney` before the purchase dialog opens, and in `SpendMoney` after confirmation. `fI` is opaque, and it is easy to confuse with a per-item fuel price. I'm renaming it to `restoreFullPrice`, matching the property it comes from, in both methods so they stay consistent. I'm only renaming the local, not reshaping the methods or hoisting the lookup into a shared helper. The second method re-reads state on purpose after the dialog, as its comment says, and I don't want to touch that flow. The `FuelCount < MaxCount` check, the `MoneySource.Unknown` argument and the `AddFuel` amount stay as they are.

The same cleanup applies to `InGameBank.Start`, where the loop variable `x` becomes `objectToDisable`. Because these are purely local renames, no other code or serialized data should be affected. No new test is needed beyond confirming the project compiles and that buying a full tank still checks, spends and refills as before.